Several UI test classes each carry their own private copy of the same helpers: reading a list's rows, making a row appear as if scrolled into view, walking an element's descendants, and finding the home page. The copies have already drifted apart. The tests should share one version of each helper, so that a fix or a change to how rows appear lands everywhere at once.

In this home-list test, Rows casts HomeList().ItemsSource to IEnumerable<Product>, treats null as empty, and copies the result to a list. Scroll runs on the main thread. It builds a Cell from ItemTemplate, sets its BindingContext to the row, and calls SendCellAppearing so that the next page loads. The other test classes repeat the same code with small differences. One uses a generic OfType<T> over IEnumerable<object>. One casts to ViewCell and returns cell.View. One sets cell.Parent and skips SendCellAppearing. I'm moving this into MallApp, which already holds OnMain, Find, Tap and Front, as shared Items<T>, ShowRow, Descendants and Home.

Here I only switch callers. Rows returns MallApp.Items<Product>(HomeList()), and the paging loop and the past-the-end step call MallApp.ShowRow(HomeList(), row). Items<T> probably needs the OfType form, so a mixed or null source still works. ShowRow has to keep raising the appearing event on the main thread. Otherwise the load-more trigger stops firing. The paging test is the check for that: the row count must reach expectedRows, and after the empty last page the count stays the same and img_Noshop shows.